The MediaBrowser client fills in watch records with its own field names (ViewCount, Viewed, ViewOffsetSeconds, LastViewedAt). These no longer match the shared, provider-neutral watch record that history import uses. Make this client produce records under the shared names so every source feeds one import path.

Right now MediaBrowserClient builds each history entry with named arguments ViewCount, Viewed, ViewOffsetSeconds and LastViewedAt. The provider-neutral WatchRecord that the import service relies on names these PlayCount, Played, PositionSeconds and LastPlayedUtc. That record is leaving the importer file for a shared home, so this client has to match those parameter names or it won't compile against it. I only rename the arguments. The values stay as they are: PlayCount from user data falls back to 0, Played is true only when the user object holds a JSON true, position comes from PlaybackPositionTicks divided by 1e7, and viewedAt passes through unchanged. I'm not adding a mapping layer, because a second record type would just duplicate the shared one.

I should still check whether the Tvdb argument here, and the initializer that sets show fields such as ShowTitle, line up with the shared record's parameters. I also need to find other callers that use the old names. A test should feed in a sample Jellyfin/Emby item and assert that ticks convert to seconds, that a missing UserData gives PlayCount 0 and Played false, and that LastPlayedUtc carries the viewed date.